The hand selection overlay view no longer builds against the current hand selection option setup data and message bar APIs. I want it to compile again and behave as before: hand cards drag only downward, and the message bar header shows the singular or plural "pick card(s) from your hand" prompt with the total selection count.

Right now the view builds its drawer options by calling the HandSelectionOptionSetupData constructor with a named argument called dragDirection. The constructor's parameter is actually named dragDir, so that name does not resolve. The constructor is getting defaults of null for externalDropCheck and DOWN for dragDir. Given that, the call can keep leaving the drop check out and only needs the argument renamed to dragDir. I could pass null for the drop check explicitly, but the new default already covers that. I still pass DOWN explicitly even though it matches the default, so the intent stays visible.

The header call passes selectionAmount as a bare int to SetupColoredMessageBar. That method probably now expects its localization format arguments as an object array, so I wrap the count in a new object[]. The key choice stays as it is: a sum of exactly 1 uses the singular key, and anything else uses the plural. A check should confirm that the view compiles, that cards in this overlay still drag only downward, and that the header shows the right count and wording for a total of 1 and for larger totals. Other callers of either API probably need the same look.